Reloading the log filter configuration while the application is logging is not reliable. While the filter tables are being rebuilt, a concurrent log call can find the filter table empty or only partly filled and make the wrong decision about whether to write. Reloading should never expose a half-built filter table to callers that are logging.

LoadVALRELIOFilter clears the shared static `_filters` Hashtable and then adds the "exception", "system" and "trace" collections one at a time. Enabled reads this table, so any thread that checks a filter during the rebuild can see it empty or with only one or two of the three keys. The lookup then probably fails or falls back to a default, and for that window log records get through or get dropped against the configuration. A lock around the rebuild would mean every Enabled call also has to take the lock, which is a cost on the hot logging path. My plan is to build a fresh local Hashtable, fill it completely, and then assign it to `_filters` in one reference write. Readers see either the old complete table or the new one. This requires that `_filters` is not readonly, so its declaration needs a look.

`_filterFactory` is still cleared and refilled in place. That should be fine only if Enabled does not read it. I should check whether anything else holds a reference to the old `_filters` instance. A test should reload the filters in a loop while other threads call Enabled, and assert that no lookup ever finds a key missing.